When a city tile changes hands or is cleared, the landmark and the base building object stay behind in the scene even though the ownership flags are reset. A later owner can then see leftover models. The recolouring step that tints the owner's buildings can also throw a null reference when a build flag is set but its building object is missing. Clearing a tile should remove every structure on it, and recolouring should not crash in this case.

In the reset routine, the code destroys _building1, _building2 and so on, each guarded by its IsBuild flag, then replaces IsBuild with a fresh bool[5]. Nothing destroys _landmark, even though index 4 of IsBuild marks it, and nothing destroys _building0. Once the flags are cleared, those objects are orphaned and stay visible for the next owner. I destroy _landmark when IsBuild[4] is set and the reference is non-null. I destroy _building0 whenever it is non-null, because it has no flag of its own to gate on.

The recolour block trusts IsBuild[1..3] and dereferences _building1/2/3.renderer directly. If a flag is set but the object is already destroyed or was never instantiated, it throws. Gating on the flag only is not enough, so I add a null check next to each flag rather than dropping the flag check. The flag still carries meaning for tolls and asset value, and the null check covers state that has drifted out of sync. The _building0 branch above it works through child lookups, and I leave it as it is. I should still check whether the references are set to null after Destroy. Unity's overloaded null comparison probably handles destroyed objects, but that needs a look.

A test should clear a tile that has a landmark and a base building, then assert that both are gone and all flags are false. It should also run the recolour on a tile with a flag set and its building reference null, and confirm no exception is thrown.